Chunked uploads through the local HTTP provider have no guard against a broken HTTP/3 path. If the server answers reads over HTTP/3 but every upload request fails there, a file upload should still finish by carrying on over HTTP/2. The written file should match the source byte for byte. We need a regression test that pins this fallback so it cannot quietly break.

The local HTTP provider builds its clients through an overridable `CreateClient(account, baseUrlOverride)`, with the base address taken from the override, then the account's service URL, then `Options.ServerBaseAddress`. That hook is the natural seam for simulating a flaky transport without a real HTTP/3 server. I subclass `LocalHttpProviderService` and return a client whose handler passes GETs and other reads through a plain `SocketsHttpHandler` but throws `HttpRequestException` on every PUT. This mimics a connection that looks healthy during the read handshake and drops during chunk uploads. Faking one method at the handler level is cheaper and more deterministic than arranging a real protocol failure. It also keeps the rest of the provider's code path intact.

The part I can't confirm from this file is the retry itself. The provider code must notice the failed PUT and retry it on a client negotiated for HTTP/2, probably one that does not go through `CreateClient`. That still needs a look. If every client came from this override, every PUT would fail and the test would only pass if the fallback builds its own handler. The test should upload about 100,000 bytes through `UploadObjectAsync`, then assert that the reported size matches the input length and that the bytes on disk under `RootA` equal the source.